The world timers misbehave. The menu hides the double-bonus and free-knife countdowns whenever the remaining time falls on whole minutes or hours, and the free knife can be claimed early. A freshly refreshed timer also keeps its old value until the next update. Each timer should report the real time left, and report it as soon as it is refreshed.

At present CoreUpdate stores `result` as the remaining time rounded up with `Math.Ceiling` to whole seconds. RefreshTimer only moves `end` and leaves `result` alone, so anything that reads the slot right after a refresh sees the old value. I plan to store the exact `TimeSpan` left, with no conversion through seconds, and to set `result` directly in RefreshTimer. The comparison becomes `left > TimeSpan.Zero`.

The real fault is in the callers. They test `result.Seconds`, or `Minutes * 60 + Seconds`. These are components, not totals, so a value like 2:00 or 5:00:00 reads as zero. Rounding up cannot fix that. Those checks move to `TotalSeconds`, which makes the rounding unnecessary. Without it, a fraction of a second still left gives `TotalSeconds > 0` but `Seconds == 0`, so every reader has to use the total. Any countdown text built from the components probably still needs a look for how it shows that last partial second. Tests should cover whole-minute and whole-hour values, sub-second remainders, and reading `result` straight after RefreshTimer.